When a user picks a file from the library that is neither a PNG nor a JPEG as a section's photo, the app does not tell them anything went wrong. The user should get a "Cannot Add Image" message instead, and the photo the section already has should stay as it is. That way a bad pick never quietly damages a note.

Right now the Droid ImageSet constructor detects PNG or JPEG from the data. If it matches neither, it just sets ImageFormat to Format.None and ImageData to null and returns normally. A caller then holds an image set with nothing in it and probably puts it on the section. It has no reason to tell the user anything. I would rather refuse at construction. If the format is None, throw an InvalidDataException saying the data is not a PNG or JPEG image, and otherwise always keep the data. That means no half-built image set can exist. It is cleaner than making every caller check for Format.None afterward.

The add-image path still needs a look. It has to catch that exception, show an alert titled "Cannot Add Image", and leave the section's current ImageSet alone. I am extending the existing photo test rather than adding a new one. After the valid 64x48 PNG is set, I overwrite the same file with plain text and pick it again through "Library". The test then checks three things: an alert with that title appears, the section's ImageSet is still the same object, and dismissing the alert with the negative button lets the test go back as before.